On first start with no parameter file, the program opens the parameter dialog, but the material list in the main window stays empty even after the user enters rows and saves them. The saved materials should show up immediately, without needing a restart.

Today, when the parameter file is missing, the main form's startup code opens frmParameter modally and then returns at once. It never reads what the dialog may just have written, so comboBoxMaterial stays empty until the next launch. Instead of returning right after ShowDialog, I check whether Parameters.xml now exists under Application.StartupPath. If it does, I read it into dataSetParameters and let the normal path that fills the combo run. If it doesn't, because the user closed the dialog without saving, I still return. That keeps the old behaviour for that case. My understanding is that the dialog writes the file only on Ende and Ja, so checking for the file is simpler than passing a result back from the dialog.

The existing test already plays the first-start flow with a zero-row dialog, adds Messing, and confirms the save prompt. I am widening it to capture the combo items from the first ShowMain and to assert they equal just "Messing". It still checks the second start and the message sequence. The case of closing without saving still needs a look, and probably its own test.